SimpleController only steers correctly toward the mouse when the main camera is orthographic. With a perspective camera looking straight down, the mouse point comes out wrong and the object no longer turns toward the cursor. The mouse should land on the ground plane for either kind of camera.

Right now SimpleController passes Input.mousePosition straight into _camera.ScreenToWorldPoint. That position has a z of zero, so the depth is zero. An orthographic camera doesn't care about depth, but a perspective camera maps a zero-depth point to the camera position itself, wherever the mouse sits. After y is flattened to zero, every cursor position gives the same point under the camera. I'll give the camera's height, _camera.transform.position.y, as the depth. For a camera pointing straight down that depth reaches the ground plane, and nothing changes for orthographic cameras. This is simpler than casting a ray against a plane and enough for a top-down setup. A tilted camera would still be off, and the comment should say the method assumes a camera looking down.

In the scene test I'll keep a reference to the camera, switch it to perspective, and run one frame. The target should land at 10·tan(30°)·16/9 on x, which assumes the fixture's field of view and aspect ratio, so those need checking. The demo program should print the perspective result too.